Tween completion callbacks in the instructions overlays, and elsewhere in the UI code, are wrapped in a redundant explicit delegate construction, such as `new EventDelegate(new EventDelegate.Callback(this.X))`. This makes the calls long and noisy. Simplify them to the plain method-group form so the code is easier to read. The fade timings and the callbacks that run must not change.

In InstructionsDegreePanel, BeginInstructions fades the object's alpha from 0 to 1 over tweenSpeed and calls SetInstructionsActive when the tween completes. RunCloseProtocol, only while instructionsActive is true, fades from 1 to 0 over half of tweenSpeed and calls InstructionsEnd. Both calls build an EventDelegate.Callback by hand and then wrap it in EventDelegate. The compiler can convert the method group to the callback type by itself, so the inner construction adds nothing. It would only be needed if EventDelegate had more than one constructor overload that a bare method group could match. That still needs a check, and a build will show any ambiguity. The same pattern also appears in InstructionsPinchToZoom, InstructionsPageSelect, CameraPinchToZoom and SlideInMenuBaseClass, and there is a matching Action<bool> wrapper in GameController's StartCountDown call. I'll clean these up in the same pass so the style stays consistent.

Behaviour should not change. The same method is invoked, the tween durations and curves stay as they are, and the instructionsActive guard is untouched. A test only needs to confirm that each tween still fires its original callback exactly once on completion, and that the close fade still runs in half the open time.